Portal access codes cannot yet limit which wards a franchise prospect can see prices for. Each code needs its own price scope, a set of wards grouped by province, so a prospect only sees the areas we chose for them. That scope has to be stored and queryable.

The context class already exposes sets for access codes, access histories and access sections, but nothing for the per-code price scope. A new entity, FranchisePortalAccessPriceItem, holds AccessCodeId, ProvinceId, a nullable WardId and a Name that carries the province name. I am adding a matching DbSet, placed alphabetically between the access-history and access-section sets, so services can read and write the scope through the context. The nullable WardId is deliberate. Older rows covered a whole province before wards were picked one at a time, so readers must treat a null ward as the entire province.

I still need to check the model configuration and the migration: the table, the AccessCodeId relationship, indexing and column lengths for Name. The limit of how many wards one code may hold belongs in the service layer. A test should save scope items for a code and read them back, including a row with no ward.